When the service asks a user session for its locale and the client UI never opens the "SecurePrintPipe" named pipe, the query blocks forever and holds the calling thread. It should give up after a bounded wait and report no locale, so the service keeps working when the UI is missing or slow to start.

Today `QueryUserSessionForLocale` starts the client UI in the user's session and then calls `pipeClient.Connect()` on a `NamedPipeClientStream` for "SecurePrintPipe". The parameterless overload has no timeout, so if the UI never creates the pipe, because it crashed, failed to launch or is an old build, the thread waits indefinitely. I plan to pass a 15-second timeout to `Connect`. When it expires it throws, and the surrounding catch should then turn that into a null locale. That is probably the same path any other pipe failure already takes, but I need to confirm the catch actually covers the exception `Connect` throws on timeout. A cancellation-based or separate watchdog design would be heavier than the overload the API already provides.

For the test, I extend the existing locale test's `LocalSession` fake with a `StartsNothing` switch that makes `StartUserProgram` return without launching anything. I register it through `ServiceLocator.Register`, run the query on a task, and assert two things: the task finishes within 30 seconds, which leaves room for the 15-second timeout, and the result is null. The test must not hang if the fix is missing, so the bounded `Wait` matters.